Two characteristic-value paths are untested and may be broken. In the first, any characteristic in the set carries TABLE_ID 2, so the largest table id is 2. Both the values dialog and the fetch of definitions joined with values must still load the stored values. In the second, an object that already has values is saved through the client path with a date characteristic cleared, and that date row is the first row of the set. The save must succeed and leave the date empty. Both cases need test coverage so the object-values screens stay reliable.

Today the object-values tests build a characteristic set in which every characteristic sits in TABLE_ID 1. They check several things. The dialog, when not updatable, keeps the value column read-only and hands the set back unchanged on Cancel. SaveCustomChar inserts through the client path and produces "0:Red:12:Steel,Copper:2024-03-05:". GetCustomCharValues joins the values back into the definitions. None of this reaches a set whose highest TABLE_ID is above 1, and none of it clears a date during an update.

For the first gap, I don't want to add a whole new characteristic. I'll temporarily move the existing characteristic at k + 5 to TABLE_ID 2 with a plain UPDATE on CUSTOM_CHAR_MSTR. Then I run ShowCustomCharValues, and in the other test GetCustomCharValues, and restore TABLE_ID 1 in a finally block. The restore matters because the later assertions and the gateway steps rely on the fixture as it was. A failing assertion must not leave a characteristic in table 2 for the rest of the test. The existing checks stay as they are: bEditable ends up false, and the joined values still read "Red|12|Steel,Copper".

For the dialog call, I'll switch from Assert.Equal(1, …) to Assert.True(… == 1, sErr). If loading fails under the larger table id, the error string the method fills in then shows up in the test output instead of a bare 0-versus-1 mismatch. GetCustomCharValues has no error out-parameter here, so that call keeps Assert.Equal.

For the date, I'll work right after the client-path INSERT, when the stored values already exist, so the next client save is an UPDATE. I'll take the row for k + 4, which holds the date, and copy its ItemArray into a new row. I remove the original, insert the copy at position 0, and set its CHAR_VALUE to an empty string. Putting the row first is deliberate. Code that reads types or builds the statement from the first row probably handles an empty date there worst, so this is the edge worth pinning. After the save, Values must read "0:Red:12:Steel,Copper::", which means the date field is empty and nothing else has moved. Then I put "2024-03-05" back into the row so the gateway UPDATE that follows starts from the same values as before.

If the production code fails any of these cases, the fix belongs there: in the value loading that uses the largest table id, and in how the client-path update treats an empty date, especially on the first row. I still need to read those code paths to see exactly where the table id and the first row's value are used. The tests must pin three things. The dialog returns 1 with a table-2 characteristic and stays read-only. The joined fetch still returns the values. A cleared leading date is saved as empty while the other values stay untouched.